The generated hook delegates for AndroidJNIHelper.CreateJavaRunnable and CreateJavaProxy name their parameter types without full qualification. Inside the generated `On.UnityEngine` namespace, those names can resolve to the wrong type or fail to resolve. The delegate signatures should refer unambiguously to the UnityEngine types so the hook assemblies compile and bind to the intended methods.

Right now `orig_CreateJavaRunnable` and `hook_CreateJavaRunnable` take a bare `AndroidJavaRunnable`. `orig_CreateJavaProxy` and `hook_CreateJavaProxy` take a bare `AndroidJavaProxy`. These delegates live inside `namespace On.UnityEngine`, and the comment above them says the type must be the same one the event's lookup names with `global::`. A bare name there depends on whatever usings and sibling namespaces are in scope. Any generated `On.UnityEngine.AndroidJavaRunnable` or similar would probably be picked first. I am qualifying each parameter as `global::UnityEngine.AndroidJavaRunnable` and `global::UnityEngine.AndroidJavaProxy`. That matches the existing `global::UnityEngine.AndroidJNIHelper` style and does not rely on adding a using or alias, which could clash elsewhere.

The delegate signature has to agree with the `Type[]` passed to `GetMethod` in the event accessors. So the `typeof(AndroidJavaRunnable)` and `typeof(AndroidJavaProxy)` entries in those add/remove accessors get the same qualification. The same `UnityEngine.` to `global::UnityEngine.` fix applies to the other hook files that reference Material, Texture and PostProcessRenderContext. A test should check that each event's `GetMethod` returns non-null, and that the delegate's parameter type equals that method's parameter type.